Under Mono the UI test run sometimes aborts outright instead of failing one test. Forms that a test's dialog helper saw, message boxes among them, are left for the finalizer, and disposing one whose owner is already gone raises a GDI+ error on the finalizer thread. A helper left undisposed by a failed test also keeps reacting to later tests' windows. Each test should clean up after itself and leave the next one alone.

Today the Dialogs helper starts a timer in its constructor, and Tick walks Application.OpenForms, acting on visible forms and failing modal ones past the 30-second deadline. Dispose only stops the timer and rethrows any recorded failure. The forms kept in seen are never disposed, so they are left to the finalizer. If a test fails before its Dispose runs, the old timer keeps ticking and handles windows that belong to the next test's helper. I'll keep one shared reference to the newest instance, set in New, and have Tick return at once when it is not Me. That is simpler than tracking and stopping stale timers from outside.

In Dispose I'll dispose every form in seen, ordering message boxes (type name MessageBoxForm) before the rest so none outlives its owner. This must happen before the failure is rethrown, or a failing dialog would skip the cleanup. The VkTests teardown should dispose d first and its open forms in a Finally block. A test should show that a run with a failing dialog test and a message box carries on through the following tests.